The about-page channel crashes with an unhandled exception whenever the requested about entry does not exist or has no class ID, because the lookup result cannot be parsed as a number. Such requests should instead send the visitor back to the site's home page.

Right now BindData runs a scalar query for the classID of the MT_about row matching abutid, converts the result to a string and hands it to int.Parse. If there is no matching row, ExecuteScalar probably returns null, and Convert.ToString turns that into an empty string. A NULL column value would likely give an empty or otherwise non-numeric string too. In each of these cases int.Parse throws, and the visitor gets an error page instead of anything useful.

I'll switch to int.TryParse. When it fails, I call Response.Redirect("/") and return, so the breadcrumb and readutlist binding never run with a bogus classid. The return matters in case the redirect is changed to not end the response. I'm leaving the query text as it is, since only the parse is at fault. A test should show that a nonexistent id, and a row whose classID is null, both redirect to "/", and that a valid id still binds the class list and breadcrumb as before.